The jump counter on the score model is spelled `jumpCunt`. It is a misspelling, and it shows up in the debug status string, in the save-total logic and in the tests. Rename it to `jumpCount` everywhere, with no change in behaviour, so that the name reads correctly and is easy to search for.

`ScoreModel` exposes the counter as `jumpCunt`. `BoxManager` increments it when the jump force is actually applied. `LevelManager` adds it into the `JumpTotalCount` PlayerPrefs value and resets it to zero. The test helper's `Status()` prints it after "jumps", and its comment repeats the typo. The misspelling is only in the C# identifier. The PlayerPrefs key comes from `ElementTag.JumpTotalCount`, which is unaffected, so stored totals keep working. A serialized-field migration would matter only for something Unity persists, and this is a plain static model property.

The cleanest fix is a straight rename across every reference: the property, the increment in `BoxManager`, the reads in `LevelManager`, the doc comment on `Config.scoreModel`, and the `RuleTests`/`JobTests` assertions. Keeping an alias would just preserve the typo. In this file I update `Status()` and its comment. The existing tests should still pass unchanged apart from the name: zero jumps before a real tap, then one after. That confirms the counting semantics did not move.